The IFC proxy for roof components has no way to be built around an existing native pointer. Callers cannot say whether the proxy owns the roof components or only refers to them. Nothing rejects a null pointer up front. A proxy that is never disposed is never cleaned up when it is garbage collected. The proxy needs to support both owned and referenced wrapping, reject null with the usual argument-null proxy exception, and release what it owns even if Dispose is never called.

The class already has the two storage slots. m_pOwnedObject is a RoofComponents pointer and m_wpRefObject is a readonly RoofComponentsWeakHandle. It also has ReleaseUnmanagedResources(bool) and a public Dispose that calls Dispose(true) and suppresses finalization. What it lacks is a constructor to fill those slots and a finalizer for the undisposed case. I'll add an internal unsafe constructor taking a void pointer and an owned flag marshalled as U1. It throws ArgumentNullExceptionProxy with a FunctionIdProxy before touching either field. If owned, the pointer goes into m_pOwnedObject and the weak handle is built over null. Otherwise m_pOwnedObject is null and the weak handle wraps the pointer, so release has nothing to free. m_wpRefObject is readonly, so it has to be assigned here. Taking void* lets both typed and untyped callers use it.

The finalizer just calls Dispose(false). The weak handle is probably finalizable itself, so the false path should leave it to its own finalizer; I still need to confirm ReleaseUnmanagedResources behaves that way. I need the Exceptions namespace import. The same pattern goes into the sibling IFC proxies so they stay consistent. Tests should pin down four things: a null pointer throws with parameter name "object"; owned construction frees on dispose; non-owned construction never frees; and finalizing an undisposed owned proxy releases it.